The historical supervision service's configuration loading holds the reporting and admin database connection strings in a local variable named `__temp`. The name does not say what the value is. That makes the fallback to the "statistics" and "admin" service settings harder to follow. The variable should be renamed so the code reads clearly, with no change in behaviour.

Right now the configuration code reads `_definition.Settings["ReportingDatabaseConnectionString"]` into `__temp`. If that is empty, it looks up the "statistics" service through `m_DomainSettings.GetApplicationSettingsByServiceId` and falls back to its settings. The same variable is then reused for `AdminDatabaseConnectionString`, with a matching fallback to the "admin" service. Nothing is wrong functionally; the problem is only readability. The name `__temp` hides that both values are connection strings. Its double-underscore form is also unusual for a C# local and is unclear.

I'm renaming it to `connectionString` and keeping the single variable reused for both lookups, just as it is now, so the change stays purely textual. I considered splitting it into two variables, one for reporting and one for admin. That would touch more lines for little gain, because each value is only checked with `String.IsNullOrEmpty` right after it is read. I need to check that nothing else in the method refers to `__temp` and that the new name doesn't clash with another local or field in scope. No behaviour changes, so existing configuration-loading tests should pass as they are.